Loading and saving the game's progress has become hard to follow. Every value in the loader goes through a fallback layer for missing keys, and numbers go through type checks. The writer rewrites LitJson's output with a regular expression to undo its \uXXXX escaping. The save file is only ever written by this class, and always in full. The save code should go back to plain reading and writing: each field read straight from the save, and the JSON written exactly as LitJson produces it. With no save file at all, gm keeps its defaults.

Today loadXinxi returns early when there is no save. Otherwise it parses the file with JsonMapper.ToObject and fills gm field by field. Each field goes through the helper 数. That helper checks the key with an IDictionary cast and returns gm's current value when the key is absent. When the key is present, it picks the right cast for a double, long or int. 读属性 and 读消耗 wrap the same logic for the nested stat and cost objects. The 保存的关卡 block is skipped entirely without its key, and it is bounded by both the save's row count and g.保存的关卡.Count, with t capped at 6. On the write side, saveXinxi passes d.ToJson() through a regex that turns non-ASCII \uXXXX escapes back into characters. It takes care not to touch a backslash that is itself escaped.

None of this tolerance is needed for saves this class writes itself, because every key is always present. It costs two extra helpers and extra using directives, and it makes every line harder to read. The regex is the most fragile part. It exists only so the file is readable as text, and LitJson parses the escaped form back correctly anyway, so plain d.ToJson() is enough to round-trip. Once that goes, System, System.Collections and System.Text.RegularExpressions are no longer used. The doc comment on loadXinxi should then say only that a missing save leaves the defaults.

The simplest form indexes d directly and casts. For the float fields I mean to cast through double, and the ints go straight to int. 读消耗 can build a fresh 消耗信息 instead of taking the old one. The level rows can build a fresh 保存信息 rather than copying from g.保存的关卡. For that to compile, each struct's listed fields must be every field it has, since C# requires a local struct to be fully assigned before it is used. I still need to check both struct definitions in mStr. 读属性 keeps taking the current 人物属性 and overwrites its four fields, so any other fields it has keep their values.

The edge cases change character. Before, a save from an older build with fewer keys loaded with defaults filled in. Now a missing key makes the JsonData indexer throw, so loading an older save needs a decision, and probably a look at whether any such saves exist. The row loop is bounded only by rows.Count, and the inner loop always reads six entries. A save with more rows than g.保存的关卡 holds, or rows shorter than six, would throw. That is worth checking against how g.保存的关卡 is sized before loadXinxi runs.

The casts are the part I trust least. The old helper existed because LitJson can return a float field as an int or long token when the written value has no fractional part. A direct (double) cast on such a token throws. The same concern applies to 奖励, 洞悉, 身法 and 感知. I need to confirm how LitJson writes and reads whole-valued doubles before relying on this.

A test should write a full save through saveXinxi and load it with loadXinxi. It should then assert that every gm field matches, including the three 属性, the three 消耗 and each 保存的关卡 entry. It should use whole-number values for the float fields, and non-ASCII text in 名字 to confirm the escaped form reads back unchanged. A second case should confirm that with no save file, gm keeps its defaults.